The cover card ("to cover" / "to check" / "holidays short") is read from the whole organisation's appointment counts, with no team filter, apart from the other roster reads. Leaders should see the shifts needing cover in their own teams, with the same counts and warnings.

Today CoverReadAsync fetches the shared "appointment-counts" read with a null team collection. It builds the figure from CoverOpen, with a sentence about shifts with nobody on them in the next two weeks and how many are to check. The figure is flagged when CoverCritical is set. Its counts are "to cover", "to check", and "holidays short", which is added only when HolidaysShort is above zero. Nothing narrows this to the viewer, so a team leader sees the same organisation-wide number as everyone else. It also sits here rather than with the roster pieces.

I'm taking it out of this file and rebuilding it beside the shared roster helpers. Those helpers work out the viewer's led teams from the appointment centre (RosterHomeTeamAsync), treat a live shift with no worker as open, and sort missed shifts first, then open ones, then the rest. The rebuilt card probably also lists the shifts as rows. I still need to check that the "cover" key still reaches a reader through the ReadRoster dispatch, so the switch doesn't throw ArgumentOutOfRangeException. I also need to decide what a viewer who leads no team should see. Tests should pin the wording for one versus many shifts, holidays short appearing only when above zero, and the flag following CoverCritical.